The prestige save list in StaticDataBase is built by a hand-written loop helper that repeats a pattern used for other data lists. It should be set up in a single line using the shared list-filling approach, keeping the same 224 zero-initialised entries, so the class is shorter and consistent.

Right now PrestigeSaveList is set from a private static helper, NewPrestigeSaveList, which loops 224 times and adds a new PrestigeSaveData(0) each time. That is pure boilerplate. The partial class probably already has, or is gaining, a generic Fill(count, factory) helper for other lists. I'd rather use that than keep one hand-rolled loop per list. PrestigeDataList still comes from NewPrestigeDataList, and I leave it alone: it builds real nodes through PrestigeNode, so it is not a simple fill.

The count has to stay exactly 224, and each entry has to be its own PrestigeSaveData instance, not one object shared by every slot. The lambda makes a new one per index, so that holds. I still need to check that Fill exists in another part of StaticDataBase and is static, so it can be used in a field initializer. A test should check that the list has 224 entries, that each one matches new PrestigeSaveData(0), and that no two entries are the same reference.